Levels break when the device language uses a comma as its decimal separator. A speed of 0.5 saved from the editor is written in that culture, so it collides with the comma that separates list values. Neither the editor nor the game then reads it back correctly. Levels should save and load identically under any language.

Two other editor bugs should be fixed as well. A ball given colour 9 (key A) comes back with a different colour after reloading. A temporary save wrongly marks the level as having no unsaved changes.

Right now `createLevelXML` builds the rules section by concatenating floats straight into the string. That covers the speed-change frequencies, speeds, rotation snaps, direction-change frequencies, starting direction, starting rotation and pop frequency. The conversion uses the current culture. `loadLevel` then reads each value with a plain `float.Parse`, also in the current culture. The comment beside the write says the two sides agree only when both run under one culture. That assumption fails as soon as a level made on one machine is played on a device set to Turkish, German and the like.

There is also a worse failure within a single machine. Lists are joined with ",". Under a comma-decimal culture, speeds of 20 and 0.5 come out as "20,0,5". Split on commas, that gives three entries, so the level is corrupted even before the game's `Puzzle` parses it.

The tempting fix is to force `CultureInfo.CurrentCulture` to invariant at startup. I'd rather not. It changes number formatting everywhere in the UI and works against the localization the game already has. The level file is a data format, so it should have one fixed textual form. I'll write every float with `ToString(CultureInfo.InvariantCulture)` and parse with `CultureInfo.InvariantCulture` in `loadLevel`. The game-side reader must match. `Puzzle` reads `popFrequency` and `turnSpeed` through `Convert.ToSingle` and the lists through `float.Parse`, and all of those need the invariant culture too. The integer fields like `ballsLeft` and `threeStars` have no decimal separator, so I'm leaving them as they are. One edge case: a level file written earlier under a comma culture, with something like "0,5" in a single-valued node, would now read differently. List nodes were already broken in that situation anyway. Any shipped levels probably came from a dot-decimal machine, but that's worth a glance.

The colour bug is an ordering problem in `loadLevel`. Colour 9 is set by key A and drawn with the sixth sprite. The loader remaps `colorL` from 9 to 6 so that `ballSprites[colorL-1]` hits index 5, matching `checkInput`. It calls `ball.SetColorInt(colorL)` after the remap, though, so the ball's stored code becomes 6 and the next save writes 6. The fix is to call `SetColorInt` with the original value before remapping, and keep the remap only for choosing the sprite. The exit-ball loop that follows probably uses `colorL` as well, and it still needs a look to confirm it expects the sprite-side value.

In `saveLevel`, `currentLevel` is updated and `unsavedChanges` is cleared unconditionally, even when `temp` is true. A temp save leaves the workspace file untouched, so the user's edits are still unsaved. Clearing the flag there would let them leave without a prompt. I'll clear it only when `temp` is false.

Tests should pin all three behaviours down. In the editor test, I'll place a key-A ball, switch `CultureInfo.CurrentCulture` to "tr-TR", and set speeds to 20 and 0.5. After a non-temp save and a reload, `ed.speeds` should equal exactly those two values, the key-A cell's `colorInt` should be 9, and `unsavedChanges` should be false. On the game side, a level with a `popFrequency` of 0.5 played under "tr-TR" should pop more than one ball within a short run. Because these tests change the process culture, the `Play` harness must capture the culture on construction and restore it in `Dispose`, so later tests aren't affected.